The HTTP handlers for the fiscal register (device info, date/time and OFD settings, settings changes, re-registration, registration, receipts, shift opening and closing) decide success by comparing the command result against the execution-status enum. They still spell its success member `OK`. The device layer and its tests now use `Unit.ExecuteStatus.Ok`, so the server does not build. The handlers need to compile against that naming and keep their current behaviour exactly: the same success fields, the same error responses and the same status codes.

Every handler in this file follows the same pattern. It builds a `dataCommand` or `dataPost`, serialises it to JSON for the log, and passes it to `Global.UnitManager.AddCommand(..., "sync", ...)`. It then casts the result to `Unit.RezultCommandKKm` and branches on `r.Status` compared with `Unit.ExecuteStatus.OK`. The success branches fill the result objects: `rez.ok`, `fiscal_drive_number`, `dateTime`, `ofdHost`, `document_number`. The failure branches either return a 500 `HttpResponse` carrying `r.Error`, or set `rez.ok = false` with `code = 9` in the shift handlers.

The cause is purely a naming mismatch. The new `UnitManager` sets `Unit.ExecuteStatus.Error` on a missing device or a timeout. The new core tests have a `SlowUnit` whose `XReport` sets `ExecuteStatus.Ok`. So the enum's success member is spelled `Ok`, and every `OK` reference here fails to compile. Nothing about the logic is wrong. Only the identifier is.

I could add an `OK` alias in the enum with the same value, or rename the member back to `OK` and adjust the tests and `UnitManager`. An alias would leave two names for one state, and readers would wonder whether they differ. Renaming back would go against the casing that the rest of the code, including the tests, has just adopted, and it would touch more files. Updating the call sites here is the smallest change that keeps a single spelling, so I rename every comparison in this file to `Ok`.

The edge cases are about keeping each comparison exact. Several handlers test `== Ok` and then take the success path. Others test `!= Ok` and bail out early: the settings-change and re-registration handlers return 500, and the shift handlers set code 9. I keep each operator as it is and change only the member name. The order of checks also stays. In the settings-change and re-registration handlers, the status check comes before the `SessionState != 1` check, which returns 409 Conflict. That ordering matters, because on a failed command `r.Info` may not be meaningful, and reading `SessionState` first could misbehave. Shift closing reuses `RezShiftOpen`, so it must keep the same failure shape as shift opening.

Other handler files or helpers probably compare against `OK` as well. The compiler will list them, and they need the same treatment. I also need to check for places that turn the status into text, such as logging or JSON output. Casing changes the enum's name, so any string comparison or output that depends on it would shift. With integer serialisation the value would stay the same.

A test should exercise the flows end to end through the started server. A device whose command sets `Ok` should get a successful JSON body with `ok` true. Posting to a device number that does not exist should go down the error path, returning 500 with the "не найдено" message or `ok` false, depending on the endpoint. A command that outlives its timeout should also produce the error path. For the settings-change and re-registration endpoints, a device reporting a `SessionState` other than 1 should return 409 and send no change command. The shift-open and shift-close endpoints should return code 9 when the status is not `Ok`.